The Bugsnag-backed reporting class in the Pro.Reporting namespace is about to stop building. New reporting code is being added alongside it, including a breadcrumb API used as `BreadcrumbType.User`, and it probably brings its own types whose short names match ones this class uses without qualification. The older Bugsnag path must keep compiling and behave exactly as it does now. Breadcrumbs must still reach Bugsnag with the same category, and reported errors must still carry the caller's stack trace. This lets both reporting paths live in the same namespace during the transition.

This class refers to `BreadcrumbType` and `StackTrace` by short name. `BreadcrumbType` is meant to be Bugsnag's enum: it is passed straight to `_bugSnagClient.Breadcrumbs.Leave`. `StackTrace` is meant to be `System.Diagnostics.StackTrace`, built with a skip of one frame in `ReportError(string, ...)`. The code sits inside `namespace Pro.Reporting`, and C# finds types declared in that namespace before it looks at the file's using directives. If the new reporting code declares a `BreadcrumbType` or a `StackTrace` reachable from here, which seems likely given how the new service is used, these names change meaning. At best the build fails; at worst the compiler picks the wrong type without complaint.

One option is a using alias at the top of the file. But an alias at compilation-unit level is also looked up after the enclosing namespace's own members, so it would not win against a new `Pro.Reporting.BreadcrumbType`. It would not help inside the namespace block either, since there an alias that shares its name with a member of that namespace is a compile-time conflict. Renaming the new types is not up to this file. The plainest fix is to fully qualify each use: `Bugsnag.BreadcrumbType` in `LeaveBreadcrumb`, in the enum-key helper, in the log-forwarding call, and `System.Diagnostics.StackTrace` in `ReportError`.

The two public `LeaveBreadcrumb` overloads now take `Bugsnag.BreadcrumbType` in their signatures. Callers in other files that pass `BreadcrumbType.User` unqualified from inside `Pro.Reporting` may now bind to the new enum and fail to match, so I still need to check them. Behaviour must not move. Any log type containing "ERROR" becomes an Error breadcrumb, anything else becomes a Log breadcrumb, and the user-action path still uses User. The check is mainly a clean build. A small test could confirm that the "ERROR" mapping holds and that `ReportError(string)` still skips its own frame.